The data-access extension methods for Region, and the matching classes for other entities such as CodeType, SystemParams and MatchVideo, have short overloads that only forward to the full overload with no field list. Each one spells out a long cast of null to the field-index enumerable type, for example `(System.Collections.Generic.IEnumerable<RegionFieldIndex>)null`. That noise makes these small wrappers hard to read and review. I want the forwarding calls to pass a plain null. The change should be the same in every entity class, and runtime behaviour must stay exactly as it is.

In the Region class, every short overload forwards to a longer one with the same name. These are Find, Select, AddNew, Update, InsertOrUpdate, InsertAll, UpdateAll and InsertOrUpdateAll, plus their Async versions. The longer overload adds a trailing `System.Collections.Generic.IEnumerable<RegionFieldIndex> fieldIndexes` parameter, and each wrapper fills it with null. The null carries a fully qualified cast, so a one-line wrapper runs well past a hundred characters. That makes it hard to see at a glance that these methods only delegate. In MatchVideo there is a comment next to Find saying that a null field list means no field restriction. That is the meaning the wrappers rely on, and it does not change.

The cast only matters when the compiler cannot decide which overload a bare null should go to. So I need to confirm that each call has exactly one candidate with the matching number of arguments and a reference-typed parameter in that position. For Find, the five-argument call cannot bind to the four-argument wrapper, so the wrapper cannot end up calling itself. The Async variants probably either lack a CancellationToken overload or have one with a struct parameter, which null cannot convert to. Either way they stay unambiguous, but I will check each name in the class before relying on that.

The statics InsertAll, UpdateAll and InsertOrUpdateAll take an orm and an IList<Region>. I need to check that no other three-parameter overload of these names takes a reference type in the third slot, such as a transaction or an array. If one does, a bare null becomes an ambiguity error, and I would keep the cast only for that call. I would not choose a different target there.

I could also replace the wrapper pairs with optional parameters, `fieldIndexes = null`. That would change public signatures and the binary contract for callers already compiled against the current overloads. It might also clash with other optional parameters elsewhere. Keeping the overloads and only dropping the cast leaves the API surface exactly as it is.

The same cleanup is going into CodeType, SystemParams and MatchVideo. MatchVideo has extra arguments: AddNew passes `null, 0` or `null, licenceNumber`, and Update passes two nulls and a number. For those, overload resolution depends on the whole argument list, not just the null, so they need the same ambiguity check. Any other entity class that uses this pattern should get the same treatment so the classes stay consistent. The InsertOrUpdateAll wrapper in Region has a stray tab in its indentation. I will leave it, because it is unrelated to this change.

The main check is a clean build. A new ambiguity would show up as a compile error, not a runtime fault. Beyond that, a test should pin down that each short overload behaves the same as calling the long overload with null explicitly. For example, Find should still load all fields and honour mustBeFound, and AddNew and Update should still write every column. It is also worth asserting that the Async wrappers return the task from the full overload rather than blocking, so that a future overload addition cannot silently change which method the short forms reach.